Edits made in the Sensor editor do not mark the design as changed. Typing a new start position or renaming a sensor leaves the document looking unmodified, so the user gets no prompt to save and the change can be lost. Real position changes and renames should mark the design. Merely opening the editor should not.

In the sensor editor model, the position handler converts the X, Y and Z start values from their chosen units to metres and passes the offset to m_sensor.UpdateSensorPosition. The rename path stores the name through ModelBase.paraAllignedName and then fires a Refresh. Neither path tells the root document that something changed, so the package never becomes modified. I will call Context.CurrentRootDocument.DocumentHasChanged(Context) in both places.

The position case needs care. As the editor opens, its text boxes get filled, and that probably runs this same handler with the sensor's current place. Marking the document unconditionally would make it look dirty just from opening the editor. So I will record m_sensor.Transform.Translation.ShortString before the update and mark only if it differs afterwards. The rename marks whenever the name is stored, with no before-and-after check, because only the exact empty string is rejected before the name is stored. The Room and Group editors need the same mark. The tests need the session's context to match the one they use. A test should open a sensor editor and check that the package is not modified. It should then type Start X "3", check that the design is marked and saved with X at 3 plus half the size, and check that a later rename also marks it.